In the Wind spawning code, two local variables have unclear names: "thter" holds the spawn angle in radians, and "rapp" holds the spawned arrow's WindArrow component. Please rename them so the code says what they hold. Readers should be able to follow the spawn logic easily, and behaviour must not change.

The spawn code picks a random radius drad between dist/2 and dist. It then adds theta to the wind rotation from stateLink.getWindRot() and converts that sum from degrees to radians. It places the arrow at the centre of mass offset by sin and cos of that angle. The result of that conversion is stored in "thter", a name whose meaning is unclear. The WindArrow component fetched from the instantiated object is stored in "rapp", which also says nothing. It only gets its maxDistance set to dist squared, per the comment about sqrMagnitude.

I will rename these to angleRad and arrow. angleRad carries the unit, which matters because the source value is in degrees. Both variables are locals inside this method, so no other file or serialized field depends on them. I only need to update the uses in the Vector3 construction and the maxDistance assignment. The arithmetic, the Instantiate call and the scale clamp stay exactly the same. No new test is needed beyond confirming that the script compiles and that arrows still spawn where they did before.